In the handler that opens a saved master form, the selected list item is held in a local called `gmd`. The name says nothing about what the variable holds, so the handler is harder to read and review. The local should have a descriptive name. Behaviour must stay exactly the same.

The handler first checks access and returns early if the user may not open the saved forms screen. It then casts `listMasterForm.SelectedItem` to `GetScreenImageDetail` and stores it in `gmd`. That local is used in three places. It supplies `screenname` to `UpdateFieldListByScreenName` along with the current work order number and the editable field list. It is assigned to `_screenDetails`. And its `screenname` is passed to `OpenMasterForm(false, ...)`. The abbreviation is unclear, and a reader has to trace the cast to learn that it is the selected form. I am renaming it to `selectedForm`, which says what it holds.

This is a pure rename inside one method. Every use of the local must change together, or the code will not compile. I am not changing the cast, the null handling, `_screenDetails` or the call arguments. A wider cleanup, such as pulling the selection out into a helper, would add risk for no behaviour gain. The name `gmd` may also appear in other handlers in this file, but those are separate locals and I am leaving them alone. No new test is needed. A build check plus a manual run of opening a saved form should show the same behaviour as before.